The serialization code for this type writes and reads StageScores, BestMoves and PuzzleScore using hard-coded counts of 12, 60 and 60. Each array's size should instead govern how many entries cross the wire, so that resizing one never silently breaks the wire format.

In the write path, the code sends Message and then loops exactly 12 times over StageScores and 60 times each over BestMoves and PuzzleScore. The read path mirrors this, filling those arrays in place with ReadInt32. The counts are literals that only happen to match how the arrays are allocated. If someone changes an allocation size, writing or reading probably throws an index-out-of-range exception, or trailing entries are dropped without notice. The sibling change that sizes CurrentLevelHighscores from LeaderboardContext's MaxAggregateCount has the same aim: stop repeating magic sizes.

I want each loop bound to be the array's own Length, on both sides. I am choosing that over named constants because the array is the real limit for its own indexing. The reader fills existing arrays, so it assumes they are already allocated with the same lengths as on the writer. A mismatch between peers still corrupts the stream, since no length is sent. I still need to check where these arrays are allocated. A round-trip test should serialize an instance with distinct values in every slot, deserialize it into a fresh instance, and compare all three arrays element by element.